The size of one board cell is written as the literal 3.6 in several places in the Game class. It appears in the board background sizing during level setup and in the four fold-direction checks that turn a block's displacement into a grid offset. The block prefab's own width is already defined elsewhere. If that width changes, the board and the fold math silently go out of step with the blocks, and folds land on the wrong cells or get rejected. All these calculations should follow the block's real width so they stay consistent.

In `Game`, level setup sets `sp_boardBg.size` to the level's width and height multiplied by 3.6. The frame and the frame-adaptation scaling are then derived from that size. The fold code has four near-identical branches. Each loops over `selectedBlocks`, computes `d` as twice the offset from the block's local position to `foldPos`, and divides `d.x` or `d.y` by 3.6. It rounds the result and adds it to `block.Info` to get the target cell, which is checked against the bounds and against `aa_blocks`. So 3.6 is the world-space size of one cell, and it is repeated five times without a name.

The problem is duplication of a value the project already owns. `Block` exposes `_modelWidth`, which is probably what positions blocks on the grid. If the two values ever differ, the rounding in the fold checks maps blocks to the wrong neighbouring cell. A fold could then pass or fail incorrectly, and the background would no longer line up with the blocks. The fix is to reference `Block._modelWidth` at all five sites. I'm not adding a new constant in `Game`, because that would only move the duplication. The block class is the natural owner of its own width, and the fold math measures distances between blocks. I am also leaving the branches' shape alone: merging the four loops into one would be a refactor beyond this need.

Things to confirm: `_modelWidth` needs to be static and accessible from `Game`, and it should currently equal 3.6 so behaviour is unchanged today. If it is a non-const static field that gets assigned at runtime, then `ResetFold`-time setup must run after it is set. I also need to check that it is a float, not an int, or the division would change meaning. The extra 0.4 padding on `sp_boardFrame` is frame styling, not cell size, so it stays as it is. Other places in the project may also hard-code 3.6, such as block placement or input handling. Those still need a look, but this change covers only these sites.

A test should build a small level and assert that `sp_boardBg.size` equals the width and height times `Block._modelWidth`. For each fold direction, it should place a block a known number of cells from `foldPos` and check the computed target `Info` is the mirrored cell. It should also check that folds going out of bounds, or onto an occupied cell, still set `isSuccess` to false. Repeating these checks with a different model width would show that the math follows the block size instead of a fixed number.